The class that holds a mailbox's migration job state keeps its job status, status detail and tag detail, but not the last event text stored for the mailbox's migration row or its Exchange alias. Callers need both read and written through this object so they don't have to be fetched separately.

Today the job class has private backing fields such as _JobStatus, _JobStatusDetail and _JobTagDetail. Each is exposed through a public property with a summary comment, and status, detail and tag are stored as set, with no conversion to or from text. There is no place to hold the mailbox's last event text or its Exchange alias. Code that fills a migration row probably has to carry these alongside the object. I'm adding two string fields in the same private region and public properties, msEvent and Alias, in the same get/set style. Validating or normalising in the setters would break that "stored as set" convention.

The name msEvent is unusual. I keep it because callers will likely refer to it by that name. Both properties default to null until set, as the other string fields do. Whatever loads or saves the migration row, and the code that builds these objects from Exchange results, still needs a look to populate them. A test should set both values and read them back unchanged, and confirm that an unset object returns null.